The adapter code that builds file adapters no longer matches the resource type definitions it uses. It checks for a source-file member that is now named differently, and it pulls in a project-API namespace it does not need. Source files must still get their source-file adapter, and the code must build cleanly.

Today the factory method asks whether fileData.resourceType equals ResourceType.SourceFile, and only then builds a SourceFileAdapter. The resource type values are probably now spelled Source, so this check has to use that name, or source files lose their adapter. The file also imports Sdl.ProjectApi.AutomaticTasks. Nothing in the method I'm editing relies on it, and it may be one of the places a ResourceType name could come from. Dropping the import is tidier than fully qualifying ResourceType at the call site. Before I do that, I still need to check that nothing else in the file uses a type from that namespace.

I also have to look for other places that compare against SourceFile and update them the same way. A test should check one thing: file data whose resourceType is ResourceType.Source produces a SourceFileAdapter wrapping that data and this adapter.